When the first tab is added under Mono, the app can fail. Mono's tab control selects the new page before that page is among its controls, and the selection handler then asks for the current tab's view. During that window the lookup should report no current view rather than break, so opening the first tab works on Mono.

Right now GetCurTab runs on the UI thread and takes _Tabs.SelectedTab, then returns the first UserControl among its children. Under Mono, adding the first page sets the selection while the page is not yet in _Tabs.Controls. The selection event fires and calls GetCurTab, and asking for SelectedTab in that state probably throws or returns something inconsistent. The null-conditional only covers the case where SelectedTab is null, not the case where the index points past the control collection.

I will check SelectedIndex against the range zero to Controls.Count minus one before touching SelectedTab, and return null when it falls outside. Callers already have to handle null from the existing lookup, so the fix stays inside GetCurTab and leaves the event handlers alone. I will also note the Mono behaviour in the doc comment. A test should add a first tab and confirm that GetCurTab returns null during the selection and returns the view once the add finishes.